TextFileAppendLine does not live up to its name. Each call writes its text with no line break, so consecutive calls run together on one line unless every caller adds its own newline. Each call should write exactly one complete line to the file.

Right now TextFileAppendLine opens a StreamWriter in append mode on ptFileLocation and calls writer.Write(ptLineToAppend). No terminator is written, and the summary says so: the caller must include any line break. A method named "AppendLine" that leaves that job to every caller is easy to misuse, and forgetting it produces one long unreadable line. I'll switch to writer.WriteLine and reword the summary to say the text is written as one line ending in a newline. The rest of the method stays as it is.

The risk is callers that already append their own "\n" or Environment.NewLine. They would now produce blank lines, so every call site needs a look and any such terminators should go. I'll also drop the Data.DAL, DALInterface, DTO and ViewModel usings, which look unused here; the build will confirm that. A test should append twice to a temp file and check that it holds exactly two lines, each ending with Environment.NewLine.